Looking up gold-type price additions by AddPriceSaveId returns a junk record whose fields are all empty whenever a client gold row has no matching gold-type price addition. Callers then handle a blank price rule. The query should return only real price-addition rows.

The query starts from TalberenZJ_ClientV2AddPriceGolds and reaches TalberenZJ_CommonV2GoldTypePriceAdd (alias b) through a left join, but it selects only DISTINCT b.*. Any gold row with no matching b row therefore yields a row of NULLs, and DISTINCT folds these into one empty record. That record maps to a default object with no PriceAddId or GoldTypeId. Making the join to b an inner join drops those rows. It is simpler than filtering on b's key in the WHERE clause, and it keeps the GoldTypeIdMark condition in the ON clause, where it already sits.

When c is missing or GoldTypeIdMark is null, ISNULL treats the mark as 0, so every b row for that PriceAddId still matches. When the mark is 1, only b rows whose GoldTypeId equals t.GoldTypeId match. Elsewhere, catch blocks that returned null now rethrow, so callers see real failures instead of null. A test should check that a save id with an unmatched gold row returns only populated records and no empty one.